The helper that walks an exception's inner-exception chain in the crash-reporting code is named as if it extracts a message, but it returns the innermost exception itself, which then supplies both the stack trace and the message. The misleading name confuses readers of the error-tracking path. Rename it so the name says what it returns, with no change in behaviour.

Right now `ExtractMessage` takes an exception and, if it is null, takes the null branch. Otherwise it recurses on `InnerException` until it reaches an exception without one and returns that `Exception`. At the call site the result feeds both the "StackTrace" and "Message" properties, while `Crashes.TrackError` still receives the outer exception `e`. The comment above already says the innermost exception supplies the stack trace and message. So the function never produces a message, and its name misleads. The local `exe` is just as vague.

I'm renaming the method to `InnermostException` and the local to `innermost`, and updating the recursive call inside the method. The logic, the null handling and the tracked properties stay exactly as they are. I considered changing the helper to return only the message string. I'm not doing that because the caller also needs the stack trace from the same object. The method is private, so other callers are probably limited to this class, but a quick search is still worth doing. A test, if one exists, should confirm that a nested exception chain still reports the deepest exception's message and stack trace while the outer exception is the one tracked.